The background data display-conditions form is still an empty stub, so the 16 fixed background IDs cannot have their display conditions edited. It needs the same editing this input-data form already offers: transparency, line width, display order, display scale range and the scale-to-font-size list. Both forms must accept and reject exactly the same values with the same error messages. Keeping two diverging copies of that checking and list handling would be fragile, so the behaviour of the existing input-data form must stay exactly as it is.

Right now every check in this form is written inline in its handler. 透過率UD_ValueChanged and 線幅UD_ValueChanged each compare the spinner text with the snapshot taken in Paint (s_old_透過率UD, s_old_線幅UD). Only when the two differ do they reject blank text, text that Convert.ToInt32 refuses, and values outside 0–255 or 1–100, each handler showing one message for all three. The order spinner and the two scale-range text boxes share an identical try/catch that reports "数値(0～)範囲外です。" for a negative number and "数値(0～)エラーです。" for anything unparsable. 追加B_Click validates an upper-scale/size pair and inserts it into al_FONT in scale order. It then rebuilds サイズ変換設定LB and SIZE.STR[1]. The delete handler repeats that rebuild word for word.

The background form needs the same spinners, the same order and scale-range boxes, and the same pair list. Copying these blocks a second time would leave two versions of the pair-insertion rules to keep in step. So I want to lift each piece into a public static helper on this class that the other form can call. The range check takes the snapshot, the current text, min, max and the message, and returns nonzero after showing the message. The non-negative parse returns the number, or -1 after its message, so callers test for a negative result; 0 stays valid. Pair insertion takes the two texts, the SIZE queue, the al_FONT list and the list box, and returns a bool. The list-and-string rebuild becomes its own helper that both add and delete call.

I prefer static helpers that take the data and controls as arguments over a shared base form. The background form edits entries of L.al_DISP_MANAGE directly and has no working copy and no add/change/delete. Its state differs too much for a common base class. Passing the lists and the list box keeps the helpers free of any s_inp_manage reference.

Some things must stay in the handlers. ID_check is specific to this form's working copy, so 追加B_Click still runs it first and bails out before any parsing. L.b_inifile_change is set by the caller only when the helper reports success, which matches today, where the flag was set only after a successful add. The per-step message variable s and the throw-into-catch pattern stay inside the insertion helper, so a Convert failure still shows the matching text. The insertion rules stay as they are: scale at least 10, size at least 3, an exact duplicate rejected, the same scale replacing its size, an empty list getting the first pair. The order handler still stores 表示順UD.Value, while the range boxes store the parsed number, and I keep that difference. The serialized string keeps the same odd Convert.ToString(...) form, so the "scale,size,..." text that data_save parses comes out the same.

The snapshot comparison is the subtle edge. With identical text no message may appear, because repainting must never report an error. The helper has to keep that guard rather than move it out to the callers. Blank or whitespace text must still be reported before the parse is tried.

Tests should pin down several things. 256 for transparency, 0 or 101 for line width, and blank or non-numeric text each show the right message and leave ATTR untouched, while unchanged text shows nothing. A negative or unparsable scale bound is reported and ATTR[6] and ATTR[7] keep their values. Starting from (1000,12),(5000,8), adding (3000,10) inserts at index 1, (5000,6) replaces the second size, and (9000,4) appends. A duplicate is refused without setting b_inifile_change. After add and after delete, the list box and SIZE.STR[1] must both match al_FONT.